The logging wrapper exposes more surface than anything needs. `Logger.Create` takes an optional file name that nobody overrides, and there is an `Information` overload that accepts an exception, which invites attaching exceptions to informational messages. Trim the logger so daily log files are always named the same way and exceptions are logged only at levels meant for problems.

Right now `Logger.Create` takes `logsPath` plus a `fileName` parameter that defaults to "gg-.log". It writes to the console and to a daily rolling file at that combined path, with minimum level Debug. The optional name adds flexibility no one uses and lets log files drift from the expected pattern. I'll drop the parameter and hard-code "gg-.log" in the `Path.Combine` call. The Debug minimum level, the console sink and the daily rolling interval stay as they are. Any caller that still passes a second argument will stop compiling, so those call sites need checking. I expect there are probably none.

The `Information(Exception, ...)` overload goes from both `Logger` and the `ILogger` interface so the two stay in sync. Removing it only from the class would break the interface contract. Debug, Warning and Error keep their exception overloads. Call sites that pass an exception to `Information` have to move to Warning or Error, or drop the exception. Any test doubles implementing `ILogger` need the same method removed. A test should confirm that `Create` writes to a file matching the gg-<date>.log pattern under `logsPath`.